The settings page tests drive the app only through its own JSON commands. Two behaviours that depend on the desktop are left unchecked. The first is that a global shortcut key runs its action and saves the result. The second is that, with the pause-when-maximized switch on, another program's maximized window pauses the wallpaper with a clear reason. Either could break unnoticed. I want end-to-end tests that use a real key press and a real maximized window on the test X display. They should check the live state, the saved settings and the pause reason.

The existing tests start the app with `Launch`, optionally passing initial settings. They talk to it through `app.Send` and read `app.State()`, `app.Settings()` and `app.Log()`, with `app.Next(predicate)` to wait for a matching message. The pause test only covers the manual "paused by you" case toggled by a command. Nothing exercises the shortcut handling or the maximized-window detection against a real X server, so any regression there goes unnoticed.

For the shortcut, I run `xdotool key ctrl+alt+b` and wait for it to exit. Then I assert that the taskbar reads "Custom" in the live state and that `TaskbarMode` is "Custom" in the saved settings. Checking both catches an action that updates the UI without persisting, or the reverse. The expectation that ctrl+alt+b maps to that taskbar mode needs a check against the app's actual binding.

The maximized case is harder. The test display probably has no window manager, so nothing would set the maximized state on its own. Resizing a window would not do it either. Instead I start `xlogo` and find its window with `xdotool search --sync --class xlogo`, reading only the first id. I then write `_NET_WM_STATE` with the two MAXIMIZED atoms through small libX11 P/Invoke calls, using format 32 and replace mode, and close the display afterwards. `xdotool windowfocus` then makes it the active window. I launch with `PauseMaximized = true` and wait through `app.Next` for a string `pauseReason`, which must equal "a maximized window covers the desktop". Polling `State()` could race the detection, which is why I wait on messages instead. Afterwards I send a perf command with `maximized` false and assert that the reason goes back to null, so clearing the condition is pinned too. `xlogo` is killed in a `finally` so a failed assertion does not leave a stray window that disturbs later tests.